If the red-pack rank activity ends before its rank list reply arrives, reading the player's own value for that list throws because no red-pack activity is found any more. The list and the player's own entry should be kept instead, with the player's own value shown as 0.

In RankModel, the DrawActivity case looks up the red-pack activity by calling First on GetActivityList(CommonActivityTypeEnum.CommonActivity), matching Info.Type against RedPackMaster, then casts the result to CommonActivityRedpackRankVo. The code's own comment says First throws when no red-pack activity exists, so the null check after it only catches a failed cast. That makes the ordering a real problem: the rank window asks for its list, the activity list gets replaced, and the answer then comes in with nothing to match.

The smallest fix is FirstOrDefault. With it, "no activity" and "wrong type" both arrive at the existing vo == null branch, which returns 0. I won't add a try/catch or a separate Any check, because the null path already handles this. The comment needs rewording to match. A test should open the red-pack rank window, switch the activity list so the red-pack activity is gone, answer rank 29 with two entries, and check that rankDataDic[29] holds both entries and that selfRankDic[29] belongs to the player.